Applications cannot open a session for a room over Remoting today. The only way to route a call's events to a user is to call StartDeviceMonitorEvent on the room. The room features that read the session cache, such as the accept filter and the voice-mail script, cannot be driven end to end.

Separately, a room that is first called only some seconds after startup can stop being reachable.

Wanted:
- Beside the rooms, the service publishes an object where an application asks for a new session key for a device, passing its user and an external-app flag.
- Every published object stays reachable for the life of the service.
- The end-to-end test covers all of this.

Today the end-to-end test starts the service, waits for the ready line and gets MediaRoom2401. It books the device and calls StartDeviceMonitorEvent("start-user"). It then expects a trace line containing "to user start-user" after an outgoing call, clears it, and injects an inbound call from 0145678901 that must reach Delivering. At startup the service sets LifetimeServices.LeaseTime to TimeSpan.Zero, intending leases that never expire, and then marshals each room.

That setup leaves two gaps. The rooms take their user, accept filter and script context from CSessionDeviceIDCache. Nothing reachable over Remoting creates an entry there, so a real client cannot open a session for the room it books. The other gap is the global lease setting. It probably does not behave as "infinite" for objects that are never touched before the lease manager's first poll, so an idle room can be disconnected. I would rather not depend on a process-wide setting whose meaning for zero I have to guess. Overriding InitializeLifetimeService to return null on CMediaRoom says directly that the object has no lease. Giving the new session object the same override keeps it published too. With both overrides in place, the LeaseTime line and its using directive can go.

For sessions, I publish one MarshalByRefObject at "Sessions" next to the rooms, built over the same room list. GetNewSessionId(deviceNumber, userGuid, isForExternalApp) looks up the room by _deviceNumber. It asks the cache for a new key with the room's domain and app, adds the entry with a fresh room id, sets UserGuid, and sets an empty accept filter with the external-app flag. An unknown device returns an empty string and registers nothing, so a caller can tell failure from success without an exception crossing Remoting. The ready line should mention the session endpoint. The test only matches its prefix, so that stays compatible.

The test has to change more than anything else. It drops StartDeviceMonitorEvent and first checks that device 9999 gives "". It opens a session for 2401 as user-1 and expects the call's events to go to "user-1 (session <key>)".

The accept filter then has to be shown to live in the session. I set AcceptFrom to 0612345678 and read it back, then inject a call from 0145678901. I expect exactly two trace lines for that user and session ending in that number, with the room still free. After that, a call from 0612345678 reaches Delivering and is hung up.

The voice-mail room 2101 gets a session with isForExternalApp false, and I clear its mail directory first. I set the OnCIN script to TWS_MailServerMainScript, inject a call, answer it, and wait for RECORD. After about a second I send "dtmf 2101 #" and wait for the room to be free and able to start a script. Exactly one file must then exist, sized between 16000 and 64000 bytes, which fits roughly a second of 8 kHz 16-bit audio with slack for timing.

Last, the test pins down the lease fix. It sleeps until 12 seconds after the ready line, past the lease manager's first poll, whose usual interval is probably 10 seconds. It then calls MediaRoom2301 for the first time and expects an id starting with "4-2301-". That room is never touched earlier in the test, which is exactly the case the old global setting put at risk.